Two buttons on the settings form trigger the wrong action. The fourth button on the About page runs the read action instead of the reset, and the second button on the Advanced page saves an advanced value instead of applying the offset. Each button should do what it is labelled to do.

In the designer code, aboutButton4.Click is wired to OnReadClicked and advancedButton2.Click is wired to SaveAdvancedValue. Those handlers probably also serve neighbouring buttons, so these two controls repeat another button's job. The reset and offset actions never run from them. The fix is to point each Click at the right handler: OnResetClicked for aboutButton4 and ApplyOffset for advancedButton2. I am rewiring the event and not changing the handlers' code, because the handlers are fine; only the subscriptions are wrong.

I still need to check that OnResetClicked and ApplyOffset exist on the form with the EventHandler signature, and that no other button depends on the old wiring. A test, or a manual check, should click each button and confirm that reset and offset run. It should also confirm that read and save still fire only from their own buttons.